The PvP minimap only shows up in RTS battles. In custom-map (USEMAP) battles the minimap never finds its UI, so players there have no minimap. It should work in USEMAP battles just as it does in RTS battles.

Right now the lookup method in PvpMiniMap returns false unless SimBattleStage.battleRoom is non-null and its BattleType is RTS. For any other type it leaves uiMiniMap null. The comment says each UiMiniMap read then retries the lookup, so in a USEMAP battle it keeps failing and never searches for "Sprite_Minimap". The fix is to widen the guard so that either RTS or USEMAP lets the method go on to the GameObject.Find. The null check on battleRoom stays first, so the short-circuit still guards the BattleType reads. I am adding USEMAP by name rather than flipping the guard to exclude types, so any other battle type still returns false as it does today.

Things that still need a look:
- Whether USEMAP scenes actually contain a "Sprite_Minimap" object. If they don't, Find returns null and the retry just repeats every read.
- Other places that gate on RTS only. They probably need the same widening, and I expect they do in the other files changing with this.

A test should check that:
- USEMAP and RTS rooms both resolve uiMiniMap.
- Other battle types and a null battleRoom still return false.